When startup initialization fails in any step other than the connect settings, the application shows an error but keeps running with no tray icon, so it is left alive with no visible way to use or close it. Any initialization failure should show the error and then end the application.

Today the constructor runs a series of makers, starting with makeConnectSettings. The comment there says only a failure of the connect settings ends the application. The other makers show an error through displayError(iRet) and return with the context still alive but without a tray icon. At the end of the method, the exit path runs only when bExitApplication is set. That is why a non-zero iRet from a later maker leaves the process running invisibly. What I want is for every non-zero iRet to go through the same exit path.

I could set bExitApplication at each failure site instead. The simpler fix, and the one that covers makers added later, is to widen the exit condition to bExitApplication || 0 != iRet. The existing ExitThread and AppInitError handling then applies to every failure. I also rewrite the comment, which would otherwise be wrong. The old-data-format branch inside the connect-settings failure probably sets its own state, and I still need to confirm that it still exits as it does now. A test should pin down two things: a failing non-connect maker leads to the error display, ExitThread, and AppInitError being set; and a run with iRet of zero and no exit flag keeps the application alive.